In the LayerContents0017 command handling for keys "1" to "3", the slot index is held in a variable named `num2`. The name says nothing about what it holds, and it is used eleven times across the part-type and part-colour branches, which makes this block harder to read and review. Rename it so it says it is the target slot, without changing behaviour.

For keys "1" to "3", the handler turns the key into an index with `int.Parse(key) - 1`. Per the comment, this maps to slots 0 to 2. Two back-to-back switches on `value` then use that index. The first sets `partTypes` for "1" to "5", picking from the `PartType` values (川, 花, 山, 月, 紅葉). The second sets `partColors` for "A" to "F", picking from the `PartColor` values (青, 黄, 緑, 赤, 虹, 虹_先読み). The index is stored in `num2`, a generic name. A reader has to look back at the parse line to learn what it means, and it is repeated in every case. I'm renaming it to `slot`, which matches the wording the comment already uses.

This is a pure rename. I'm not restructuring the two switches, for example merging them or using lookup tables. They stay as they are because the comment says each value needs its own command, and a rename keeps the review trivial. I still need to check that `slot` does not shadow or clash with another local in the same method, since C# rejects a duplicate name in enclosing scopes. The local is used only inside this case, so nothing outside it changes. No new test is needed. Existing behaviour, such as key "2" with value "C" setting `partColors[1]` to 緑, should still hold if it is covered.